When the structure model is drawn into a Rhino document, each item (a member, panel and so on) should go on its own sublayer under the matching model layer, named after the item and shown in the item's colour, or a given default when it has none. This should work even if the model layers do not exist yet.

Today `GetLayer` finds or creates a layer by full path itself. It builds "parent::name", calls `FindByFullPath`, and if nothing is found it adds a new `Layer` with the name, colour and parent id. This duplicates find-or-create logic that `GGRhino.GGRhino.findLayer` probably already provides. I will have `GetLayer` pass the same full path and colour to that helper. I still need to check what its final `true` argument does (probably "create if missing") and whether it recolours a layer that already exists. The old code never did.

The real need is an index for each item's layer. Callers should not have to build the model layers first, so the new method checks `cpv` and calls `cpw(doc, item.ModelContext, true, false)` when the layers are not made yet. It then gets the sublayer named `item.genName()` under `parent.Layer`. The colour is `item.mColor`, or `fallback` when that is empty. A null document returns -1. Note that `cpw` is called with `makeCurrent` set to true, which may change the current layer as a side effect.

Tests should check four things. The full path is the parent path, then "::", then the item name. An empty item colour gives the fallback colour. The model layers are created when `cpv` is false. A null document returns -1.